The EPD frame controller still uses the old control message names and still imports the Sylenix.CS.Universal helper and exception namespaces. The reader is moving to a single name for the TruDose discovery/start message and is dropping that library. As it stands, the controller no longer matches the rest of the reader and may not build. The controller should key its broadcast logging, its request/response matching and its timeout logging on the same control message id that the reader uses to recognise a discovered TruDose device. It should also build without the dropped library.

Today the controller compares control message ids against ControlMessageId.DiscoveryTruDose in three places. The debug log uses it to tell a broadcast apart from an addressed request. The response-matching condition uses it to accept an Mk2Discovery or an Error reply to a discovery request, and to accept a discovery-id reply to a Connect. The timeout path uses it to log a discovery miss at trace level and not as a failed command. The reader's discovery handler is changing from StartAcknowledge to StartImmediate when it builds a TruDose EpdDiscoveredEventArgs. If the controller keeps DiscoveryTruDose, the two sides name different ids for the same exchange. Probably the enum now only carries StartImmediate for this role, so the controller must follow it.

The fix is to use ControlMessageId.StartImmediate wherever the controller meant "TruDose discovery". I am not adding a second alias or a mapping layer. One id used by the reader, the controller and the framing keeps the matching rules readable. It also avoids a discovery reply that matches in one place and not the other. The matching rules themselves stay the same in shape. An id equal to the request's id still matches. Mk2Discovery or Error still answers a discovery. Error still answers Data. The discovery id still answers Connect. Only the name of the discovery id changes.

The file also imports Sylenix.CS.Universal.Helpers and Sylenix.CS.Universal.Exceptions. Other files in the reader are dropping that dependency. Error handling is moving to DosemeterException in a separate response-error helper. So these imports should go. I still need to check that nothing left in this file uses a type from those namespaces, because the build would catch that as soon as the imports are removed.

I am also renaming the SetDiscoveryMode parameter from isDiscoveryModeEnabled to isDiscovery. The behaviour does not change: true still selects FrameType.TruDose and false selects FrameType.Mk2. The rename does break any caller that passes the argument by name. I need to search for named uses before changing it. Positional calls and the default value are unaffected.

For tests, the new framing tests build frames with the reader's own classes and read them back through the extension form of UnFrameAsync. They cover addresses, command ids, payloads and CRC rejection, but not the control id. What should be pinned down here is the matching rule. A request sent with StartImmediate should accept a StartImmediate, Mk2Discovery or Error reply. A Connect request should accept a StartImmediate reply. A discovery with no reply should reach the trace-level timeout branch, not the command-failure log. A check on the reader side that a StartImmediate frame carrying StartAcknowledgeData raises discovery would close the loop between the two files.